The tutorial arrow window no longer builds against the current UI and logging code. The image-button kind is now spelled `UICompRegister.UI_COMP_KIND.IMAGEBUTTON`, and error reporting goes through `ZENTATROLogger` rather than `NTGLogger`. The arrow must compile again and keep pointing at image buttons and logging unknown kinds.

In `UITutorialArrow`, the switch that resolves `targetPos` still uses the old enum member `IMAGE_BUTTON` for image buttons. Its default branch reports an unknown kind through `NTGLogger.Log` with `NTGLogger.LEVEL.ERROR` and then returns false. Both names probably no longer exist, since the sibling `UITutorialFocus` and many data-table and network files are moving to `IMAGEBUTTON` and `ZENTATROLogger` at the same time. So this file simply fails to compile.

The fix is a straight rename of both references, done the same way as in the focus window. I see no reason for an alias or wrapper. Behaviour stays the same: the image-button case still reads `GetUIImageButton(targetUIName).transform.position`, and the default still logs the same message at error level and returns false. Other files still using the old names need a project-wide search. A test should check that an IMAGEBUTTON target gives the button's position, and that an unhandled kind logs "Can't find ui kind for" plus the target name and returns false.